Asking the room-group list for a single group quietly overwrites the cached full list. Any later request for all groups that uses the cache then gets only that one group plus the "no group" row, so pickers and lists show too few groups. A single-group request should leave the cached full list as it was.

Right now `GetTable(GrupaID, wymus)` returns `tabLista` only when `wymus` is false, the cache is set, and `GrupaID` is 0. In every other case it runs the query and assigns the result straight to `tabLista`. It then appends the `{ 0, "- BRAK GRUPY - ", 0 }` row, sorts by "nazwa" and returns a copy. The comment even states this: a single-group query replaces `tabLista` with that result. So a later `GetTable(0, false)` returns the filtered table. I could clear the cache instead when filtering, but that forces a needless reload of the full list. So I will build the result in a local table, add the placeholder row and sort on it, and return a copy of that local table. It goes into `tabLista` only when `GrupaID <= 0`. Treating negative ids like 0 is probably right if they also yield the unfiltered query, but the condition around `String.Format` still needs a look.

The comment above the method must change to say that `tabLista` is left alone. The callers still get a copy after a query, but a cache hit returns `tabLista` itself, so those callers can still alter the cache. A test should add two groups, force-load the full list, ask for one group without forcing, and then check that the cached full list still has three rows. Those are the two groups plus the placeholder, assuming the test starts with no groups.